The photo editor items give the user no lasting sign of how loading a photo's thumbnail ended. A corrupted file, a JavaScript failure or an unexpected error is only logged and reflected in the item's state, and nothing says which icon to show. Each item should carry the CSS classes of such an icon so the view can show the outcome. That value exists only for display and must not be serialized with the item. The thumbnail code in this part of the item also has to keep compiling against the current upload-log warning calls and the current JS image-result type.

This part of `EditorStandardItem` loads photos and builds thumbnails. It handles the corrupted-file branch and the general exception branch. `SetWebThumbnailPhoto` asks `editorsJsService.GetImageData` for image data when `Photo.NeedConvert` is set. When the returned result has a false `Status`, or no image data comes back, it writes a warning. Each outcome goes to `uploadLog.Warn` with a collection expression of photo details such as "PhotoUid" and "PhotoName", and usually to `DisplayItemsChange` with a state like `ErrorUploadThumbnail`. None of this leaves anything on the item that a view could use to draw an icon for the result. The elsewhere-updated partial now routes both file-picker and native photo loading through `SetWebThumbnailPhoto` and `SetNativeThumbnailPhoto`, so this code is where the outcome gets decided.

I am adding a public `IconClass` string with a private setter, and a small private `SetClassForIcon` so the loading branches have one place to record the classes. The item is serialized by more than one stack, and the neighbouring properties like `IsDisposed` carry ignore attributes for each. So I put Newtonsoft's `JsonIgnore`, `IgnoreDataMember` and System.Text.Json's `JsonIgnore` on it. The value is pure display state and must not end up in stored or transferred data. I keep the setter private rather than public because only the item's own load logic should decide the icon. The property has no initializer, so it is null until some branch sets it. The view probably needs to tolerate that, and I still need to check how the markup binds it.

The `Warn` calls need attention. Their collection-expression arguments are passed positionally today. The logger's `Warn` overloads probably have another parameter in that slot now, so a bare `[...]` could be ambiguous or bind to the wrong parameter. Naming the argument `parameters:` pins the photo details to the intended parameter in every call. That covers the calls with only a title, the ones with a title and exception, and the one with a title and a location string. Other ways out, like casting to an array type or reordering arguments, read worse and depend on the overload set.

The image-result type is written today as `Editors2JsService.Editor2JsImageResult`. I am switching to the short name `Editor2JsImageResult`, as the other partial already uses it through its static import of `Editors2JsService`. Whether that type is still nested there, and whether this file needs the same import, still needs a look. I also add `using MelnoLia.Extensions`, probably for extension methods this file relies on. I need to confirm which ones, such as `GetStringLog` on the JS exception, live in that namespace.

Tests should check that serializing an item with each serializer leaves out the icon classes. They should also check that the classes are null before any load, and that after a corrupted or failed thumbnail load the item holds the classes that load branch set. For logging, a fake upload log should receive "PhotoUid" and "PhotoName" in its parameters collection, not in the exception or location argument. That should hold for the corrupted, JavaScript-status and unexpected-exception paths.